The card navigation controls in ObvaLix, including CardNavigationControlQXSL9, still depend on the old CASIO_Lib library and its types: the page owner type, the image and label controls, and the label font constant. That library namespace and its types have been renamed. Until this class follows, it won't compile against the renamed library. The controls need to build and behave exactly as before against the renamed library: same tab labels, same edge images, same fonts, same focus and unfocus styling, and same automation IDs. This is a pure rename migration with no visible behaviour change.

Right now this control imports CASIO_Lib. Its constructor takes a GshockAppPage as owner. It builds TabLeftEdge and TabRightEdge as CasioImage instances using the "cmn_naviline_left" and "cmn_naviline_right" sources. It creates one CasioLabel per card tab with DesignFont set to CasioLabel.CO2_REGULAR. In the layout code it casts entries of Tabs back to CasioLabel to set TextColor and Opacity for the focused tab and for the tabs on either side. The shared library now exposes these types as DordarioImage, DordarioLabel and GarrezoAppPage under DORDARIO_Lib. So every reference here has to move, or the file stops resolving.

I'll do a mechanical one-for-one rename. I'm not abstracting the label type behind an interface or a helper, even though the same construction and cast pattern shows up in the sibling controls QXSB1, QXMZ1 and QXSD9. Those siblings are being renamed the same way, and widening the change would mix refactoring into a migration that should be easy to review. The base constructor call is untouched, and the GarrezoAppPage owner only has to match what the base class now expects. The base class probably needs a look to confirm its signature.

Edge cases come down to the casts. Tabs holds whatever was added in the constructor, so the `as DordarioLabel` casts only stay non-null if construction and layout use the same type. If one spot were left as the old type, or the old library still linked, the cast could return null and TextColor would throw at layout time. That's why every cast site in the layout path has to change together with the construction site. The constant CO2_REGULAR keeps its name on the new label type. The argument check on empty tab titles, the AutomationId format ATLabel_Tab{ti} and TAB_TAP_MARGIN stay as they are. Automated tests rely on those IDs, so keeping them is important.

Beyond this file, the remaining card navigation variants and any other callers of the old types need the same treatment. So do project references that pull in the library. A test should build a control with several card items and a non-zero default index, run a layout, and check three things: each tab is a DordarioLabel with the expected AutomationId, the focused tab has FOCUS_COLOR at full opacity, and the other tabs have UNFOCUS_COLOR and UNFOCUS_ALPHA.